The text reader interface and its implementation carry members nobody needs: IsAtSnapshotStart, ReadText, GoToSnapshotStart and GoToSnapshotEnd, along with the unused TextRange.Intersect helper. Trim them so the public surface stays small and easier to maintain and document.

Today the reader exposes IsAtSnapshotStart (true when Offset is zero), ReadText(length), which clamps the count between zero and the characters left, advances Offset and returns the substring, and GoToSnapshotStart and GoToSnapshotEnd, which set Offset to zero or to snapshot.Length. TextRange.Intersect returns the overlap of two ranges, or Deleted when they do not touch. These look like convenience wrappers over things callers can already do by setting Offset or comparing it with zero. I am removing them rather than marking them obsolete so that the interface and the class stay in step.

Each member goes from both the interface and the implementing class, so neither one breaks the other. IsAtSnapshotEnd, ReadCharacterReverse and the token-navigation methods stay as they are. I still need to search the project for any callers of the removed names, probably test code or language-specific readers, and rewrite them to set or compare Offset directly. A build will confirm nothing references them, and the existing reader tests should still pass.